The same hit kind is spelled many ways across the battle code: HitType.DAMAGE, NORMAL, HIT_NONE, eNONE and STRONG_DAMAGE. Callers pass different names for what should be one plain attack value. We want one name for a plain hit and one for a strong hit, so that comparisons such as the strong-attack check and the dot-damage check agree.

In this respawn handler, the actor's HP is reset to MAX_HP through PlayData.SetHP with HitType.DAMAGE. Elsewhere the same reset or damage calls pass NORMAL, HIT_NONE or eNONE. Play_Data.SetHP even defaults to HIT_NONE, while MonoSPU_Single.SetHP defaults to DAMAGE. Play_Data.SetDotDamage and the aggro check compare against HIT_NONE, and the strong-attack upgrade in MonoSPU_Single compares against DAMAGE. So a plain hit matches in one place and not in another depending on which alias the caller picked. I am folding all of these into HitType.ATTACK, with STRONG replacing STRONG_DAMAGE, rather than keeping the aliases and mapping between them. A single value is the only way the equality checks stay consistent.

For this file the edit is just the respawn call. SetHP here is not HEAL, so the STATE_DETOX block in Play_Data.SetHP still skips it. The enum itself and every remaining caller have to move at the same time, and I still need to search for leftover uses of the old names. A test should check two things: a strong plain attack becomes STRONG, and default-constructed Base data still gets dot damage and aggro applied.